The laserHealth component is defined twice, with two Start methods, two Update methods and an `ae` field typed int in one place and float in the other, so the project no longer builds. I want one component again: `ae` starts at 10, stays at zero or above, `Dead` appears when `ae` runs out, and the existing laser show and hide behaviour keeps working.

Today this file declares laserHealth with a float `ae`, an empty virtual Start and an Update that shows or hides the laser around the 100 threshold. Another file declares a second laserHealth with `Dead`, an int `ae`, a Start that sets `ae` to 10 and an Update that clamps `ae` at 0 and activates `Dead`. The two can't coexist. Deleting one would lose either the 10 start value and the death check or the laser logic. So I make both declarations partial and keep each member once. The float `ae` stays here, since Pengutang and the laser threshold probably expect it. Start stays in the other file, so the empty Start goes. The death check moves into this Update, and the other file loses its Update and int field. The unused UnityEngine.Internal import goes too.

I put the clamp at the top of Update. That way, when `ae` is at 0 or below, it is set to 0 before the existing branch hides the laser and brings back the 100K buy button, all in the same frame. I still need to check that `Dead` is assigned wherever the component is set up. A test should drive `ae` negative, run one frame, and confirm `ae` is 0, `Dead` is active and the laser is hidden. A second case should confirm the laser still appears when `ae` reaches 100, and that `ae` reads 10 after Start.